The print test for the client agenda does not hold up when it runs after other tests in the same process. If an earlier test already created the program's default main window, this test reuses that window. Under Mono, a window left that way can stay disabled after a modal dialog was shown in the meantime. The login and agenda steps then run against a window that is not in a usable state. The test should go through the program's start on a fresh main window every time, no matter what ran before it, so its result does not depend on test order.

Today the test first checks that mod9.ZkusSePripojit connects. It then takes PELVALIX.My.MyProject.Forms.frmStart, the default instance, as the main window and shows it. While the window is showing, a Timer with a 200 ms interval closes any MessageBoxForm. It also fills in a visible frmLogon whose password box is still empty and clicks cmdOk. After that, three KLIENT rows are inserted through mod9.GetAnotherContext, and the agenda is loaded with modul.NahrajAgendu(TypAgendy.Klienti). The existing comment admits the weak spot: the logon happens "once per process", so after an earlier test the form is already loaded and the test has to log in first on its own. In other words, the test currently depends on what state the default frmStart instance is in.

The cause is that the default form instance lives for the whole process. If an earlier test created it and then showed a modal dialog, Mono can leave that form disabled once the dialog closes. Reusing it means frmStart's Load may not run again. It also means the window the agenda works on may not accept input. Either way, the test's behaviour depends on test order.

The simplest fix is to set PELVALIX.My.MyProject.Forms.frmStart to Nothing before reading it. The VB My.Forms default-instance property then builds a new frmStart on the next access. This way Show triggers Load again, Load drives frmLogon, and the timer handles the login and the database-version message box as before. I prefer this to re-enabling the old form by hand or skipping the login when a form already exists. Those options would keep stale state around and rely on Mono's modal handling. A fresh instance exercises the real start path on every run.

There are edge cases. Setting the default instance to Nothing disposes the old form if one exists, and that must not break anything another test still holds a reference to. That probably needs a quick look at the other tests. The timer's filter on an empty password box should still pick out only the new logon dialog. The connection check before the reset stays as it is.

I will also rewrite the comment so it explains why a fresh main window is used, and keep the note about the runner's My.Application.Info version triggering the "database is newer" warning. While I'm at it, I will indent the timer block and the client inserts so they sit inside the Try that already wraps them; the behaviour does not change. The test should pin down that the agenda print lists the marked clients even when it runs after another test that touched frmStart or showed a modal dialog. Running it both alone and after such a test would confirm that.